The Gantt control is missing several public enums and delegate types that the rest of the library already depends on. The model interfaces, the date-to-text converter and the duration tooltip all refer to them, so the library does not hang together. Users also need them by name: `RoundToOptions` for rounding displayed times, `TimeScaleType` for choosing a time scale, and the handler signatures for custom header text, custom time intervals, dragging and dropping selected rows, and zooming. The outcome wanted is that these types exist under the control's main namespace and that everything referring to them builds and behaves consistently.

This file holds the control's shared enums in the root `MelleRa.Windows.Controls.Gantt` namespace, ending with a value `CtrlAndLeftMouseButtonDownDrag = 2`. Other code already refers to types that are not declared anywhere. `IGanttModel.CanAddNewDependency` takes a `NewDependencyAddScenarioType`. `DateTimeToTextConverter` passes `RoundToOptions.None` to `ToStringType.FromDateTime`. The duration tooltip passes `RoundToOptions.None` to `ToStringType.FromTimeSpan`. I am declaring all of these here, at namespace level and not nested in a class, so the Model, ValueConverters and Primitives code can reach them. The tooltip spells out `MelleRa.Windows.Controls.Gantt.RoundToOptions` in full, probably to avoid a name clash inside the Primitives namespace.

`RoundToOptions` needs care. `ToStringType` compares the values by their order to decide which finer units to show: seconds appear for settings below `Minute`, minutes below `Hour`, and hours below `Day`. So I give every member an explicit number, from `None = 0` to `Day = 7`, and write the ordering rule in the doc comment so that nobody reorders it later. The other enums (`TimeScaleType` including `Custom`, `ScheduleFrom`, `ScrollDirection`, `ScrollOrientation`) and the delegates (`WorkTimeScheduleProvider` returning a `TimePeriodCollection` for a date, and the handlers for header text, custom intervals, selected-row drag, drop and dropped, and zoom) are plain declarations. I still need to check that every event-args class they name actually exists.

Tests should pin down the following. `ToStringType` output changes at the `Minute`, `Hour` and `Day` thresholds. `DateTimeToTextConverter.Convert` returns null for anything that is not a `DateTime`. `ConvertBack` throws `NotImplementedException`.